Two test classes each carry their own private helper that creates a simulated unit and its device class, and their own private helper that walks a control tree. The copies already differ: one prepares the workspace window as the devices' UI thread target before creating a device and takes a pin, the other does not. Tests that build devices should all get the same setup, and fixes to these helpers should only need making once. Keep one copy of each helper, shared by both classes, with the tests behaving as before.

In the tool window tests, Create builds a SimulationComm with the given firmware and revision numbers and connects it. It then asserts that DeviceCreator.CreateDevice returns 0 for a new DeviceInfo, passing false as the last argument. GeneratorClassesTests has its own Create that also sets AppStatus.UI when it is null and takes an optional pin defaulting to a string of zeros. I still need to check that the rest of its body builds the simulated comm the same way. If it does, the statistics and config file editor tests lose nothing and gain the UI target setup, which the devices probably expect. So I keep the generator's version, make it internal, and call GeneratorClassesTests.Create from StatisticsShowTheUnitsReplyInTheGrid and ConfigFileEditorProgramsEachRecordOfAHexFile. Both tests only pass firmware and revision, so the pin default applies.

For walking controls, GeneratorClassesTests has a one-line LINQ SelectMany version, and the tool window tests have an iterator that loops over parent.Controls. Only one needs to stay. I keep the iterator and make it internal. In GeneratorClassesTests, Settle and the indicator-box check then call ToolWindowsTests.All, including the method-group use inside SelectMany. Both copies return descendants recursively. Settle and the indicator check only filter with OfType and Any, so the order of the results should not matter.

The existing tests cover this refactor. The two tool window tests must still create their devices and pass. Settle must still find the RichTextBox inside each UnitInfoControl and stop every AELED and AEDualLED flashing. For 7434665 revision B00, the panel must still contain an IndicatorBoxBaseControl.